Saving a cross definition changes some of the text the user typed. The code, long name, both asset names and the remark are passed through an extra string-fixing step before they reach the database, so characters such as apostrophes are probably stored in an altered form (doubled or otherwise changed). The other text fields, such as Misc1 to Misc3, are stored exactly as entered. All text fields should be stored exactly as entered, with null still becoming an empty string, so that names and remarks read back the same as they were typed.

Right now the method builds its parameter array with oConn.GetINParameter, and the text fields fall into two groups. Misc1, Misc2 and Misc3 are handled the plain way: null becomes an empty string, and anything else goes through ToString unchanged. Code, LongName, Asset1, Asset2 and Remark are first passed through PelroRio.NDLib.Core.Com.Core_String.gFixSQLString. The comment above them states this split openly.

That split causes the problem. Every value already reaches the database as a bound parameter of DbType.String, so the provider hands the text over as a value and does not splice it into the SQL. A helper named gFixSQLString probably rewrites characters like single quotes so the text can sit inside a SQL literal. That rewrite is only needed when text is concatenated into a statement. Applied to a parameter value, it changes the stored data itself, so a long name or remark with an apostrophe would likely come back altered. I should still check what the helper actually does before I describe the symptom to anyone, but whatever its exact behaviour, it has no place in front of a parameter.

The fix is to treat these five fields exactly like the Misc fields: null becomes an empty string, otherwise ToString and nothing else. I considered the other direction the code hints at, which is running gFixSQLString over the Misc fields too so everything is consistent. That would spread the corruption instead of removing it. I also considered decoding the value again when it is read back, but that leaves wrong data in the table for any other reader. Removing the helper from the write path is the only option that stores what the user typed. The comment then becomes a single sentence saying all text fields pass through unchanged apart from null becoming an empty string.

There are some edge cases to check. Remark used to call gFixSQLString on the raw value and then ToString on the result. It now needs only ToString on the value, and the null check stays in front so a null remark still becomes "". The earlier comment says this query uses @Code only in its WHERE clause. So if existing rows were written with an altered code, a lookup with the plain code might no longer match them. I need to check whether the insert path or other writers for this table still apply gFixSQLString. If they do, the stored codes and the WHERE value will disagree, and those writers need the same treatment, plus possibly a one-off cleanup of existing data. That is a separate decision from this method.

Nothing else in this method has to change. The numeric and ID parameters, DisplayPriority, DisplayColor and the AlternateIdentifierAlias handling further down stay as they are. I should still search the project for other places that call gFixSQLString on a value that is then bound as a parameter, since the same mistake is probably repeated elsewhere.

A test should save a cross definition whose Code, LongName, Asset1, Asset2 and Remark contain an apostrophe and other characters the helper may touch. It should then read the record back and assert that every field equals the input exactly. It should also set each of those fields to null and assert the stored value is an empty string. Finally, it should update a record by its code and confirm that the row is found and changed.